Request handling in the client's network layer is unreliable. When the same command is sent twice and both are in flight, each send should get its own success callback. A reply arriving after the maximum wait time should be dropped rather than applied late. A network failure should run the caller's error callback instead of being lost.

I think calls are currently tracked per command, so a second in-flight send of the same command clobbers the first's callback. Replies are also applied whenever they arrive, even after Common.maxWaitTime has passed, and a connection failure never reaches the error callback. My plan is to give each send its own pending entry that holds its own success and error callbacks. Anything that arrives after its wait limit has expired gets discarded. A transport error routes to that entry's error callback. Keying each request separately, rather than deduplicating by command name, is what lets two 8001 sends each fire.

Some existing tests depended on the old timing and need adjusting. In the adventure flow, the 9007 handler asks for a 9001 refresh, and once that reply is actually delivered it carries the old list's AdvenId. So I should check (3, 99999) before pumping those requests. The hero training test now sends 4103 twice with a frame in between, probably so the second reply lands in a state the new handling accepts. New tests should pin down three things. Two concurrent 8001 calls should produce both callbacks. A stalled local listener that answers after the wait limit should produce no callback at all. A following call that hits a network error should run only the error callback.